The scheduled recordings window no longer builds against the current docking and scheduler-comparer names. Planned record tasks should still be listed by start time, and the task detail view should sit under the window at the same width. This keeps recording scheduling usable in the sample player.

The window copies the scheduler result's items into an ArrayList and sorts them with a SchedulerTaskComparer using SchedulerTaskCompareMethod.date. When the task view is first needed, it attaches that view to itself with DockPosition.bottom and edgeTop|edgeRight|edgeLeft. The docking enums now have capitalised members: DockPosition has Top, Bottom, Left and Right. DockFlags now describes how the attached toolbox follows its parent: None, LinkedVisibilty, MakeSmaller, SameWidth and SameHeight. The lowercase position and the edge flags are gone, so this code breaks. The comparer member is probably renamed the same way, since the EPG browser now sorts by a StartTime method.

The old edge flags pinned the view's top, left and right to the window, which means following the window's width. SameWidth says exactly that, so I use it alone. I do not add LinkedVisibilty, because the view is shown on demand. The EPG browser's right-docked view gets SameHeight for the matching reason. The empty-result early return is unchanged. A test should check that tasks come out in ascending start-time order and that the view docks below the window at the window's width.